The "has records" indicator in the record watcher is often wrong. It only updates after a full directory scan. When the save folder is missing, it keeps whatever value it had before. When the watcher adds or removes a record, it stays as it was. Separately, renaming a record to a ".json" name makes it disappear from the list. The indicator should always match what the list shows, and renames to either record extension should keep the record listed.

Right now `HasAvailableRecords` is assigned in only one place, at the end of the scan method, after the loop calls `AppendAvailableRecord` for each file. The early return for a missing `saveDirectory` skips that assignment. The file-watcher handlers call `AppendAvailableRecord` and `RemoveAvailableRecord` directly, so the flag drifts whenever files come and go. I could recompute the flag inside each of those helpers, or after each watcher event. Subscribing to `AvailableRecords.CollectionChanged` in the constructor covers every path at once, including anything that clears the collection, and nothing has to remember to update it. I'll keep the explicit assignment after the scan. It's redundant but harmless, and it still runs in the case where the collection doesn't change. The comments describing the old limitation go away.

The rename handler filters `e.OldName` on either ".json" or ".xkts". It always drops the old entry, but it re-adds only when the new path ends in ".xkts". A rename between plain JSON names, or from ".xkts" to ".json", therefore loses the record. The fix is to accept either extension for the target, which matches the old-name filter.

Tests should check that the flag turns true when the watcher adds the first record and false when it removes the last one. A rename to ".json" should leave exactly one entry. A rename to an unrelated extension should remove the entry.